When a dish component is scored and a part or fluid is at the wrong temperature, the fault reason only says "higher" or "lower". That is vague for anyone reading the detailed score feedback or code that consumes it. The reason should state plainly whether the item was too hot or too cold, so that feedback and any displayed messages are clear.

In DishComponent, the temperature scoring adds a WorstTemperature entry in two places: once for solid parts, using part.Temperature, and once for fluid products, using recipe.finalContainer.FluidsTemperature. Each time, the reading is compared against QualityRequirements.goodTemperature. Anything strictly above it gets TemperatureFaultReason.higher, and anything else gets lower. The logic is fine; the problem is that "higher" and "lower" do not say what they are relative to.

I'll rename the enum members to TooHot and TooCold in ComponentDetailedScore and update both call sites. I'm not adding a mapping layer, because the meaning doesn't change. The comparison stays as it is, so a value exactly equal to goodTemperature still ends up as TooCold, same as before. Other places that reference higher or lower, such as UI text or localization keys, probably need updating too, and I'll search the project for them. A test should check that an over-temperature part gets TooHot and an under-temperature fluid gets TooCold.